Each job test file in the test project carries its own private copies of the same user journeys and view helpers. These include opening a freshly created package, adding today's activity, opening an asset, entering a form value, clicking a contents row, and looking up the package id. The copies have drifted apart in name and signature. For example, one test's package-id helper takes a session it never uses. I want these steps to live in one place that every job test calls the same way. That keeps the tests short, keeps them consistent, and means a change to the app's navigation is fixed once.

This activities test file keeps two private helpers at the bottom. Set finds a form input by AttributeName. For a FormPicklistViewModel it picks the entry whose Value text matches and stores its Id. For any other input it sets the Value property by reflection. PackageId(AppSession) resolves IPackagesService, blocks on GetPackagesAsync, and returns the single package's Id. The session argument is never used. CreateInspectionAsync also spells out four steps by hand: create a package, run its ViewPackageCommand, wait for PackageContentsViewModel, then run the "Activities" row's ViewContentsCommand through a Single lookup on ContentTitle.

Other job test files have their own copies of the same steps. They have helpers like OpenAssetWithAnActivityAsync, OpenPackageAsync and OpenAssetAsync, plus Row and Select helpers. Each copy is a little different, so I'm pulling them into one internal static class in the Jobs namespace, JobSteps. The session-bound steps become extension methods on AppSession: OpenPackageAsync(title), AddTodaysActivityAsync and OpenAssetAsync. The stateless ones (PackageId, Set, Row, Select, Pick) become plain static methods. Each test file then imports the class with a using static directive, so calls like Set(...) and Row(...) read exactly as they did. That keeps the edit to each test small.

I could have used a shared base test class instead. But these tests are xunit facts wrapped in AppSession.Run lambdas, and they hold no per-class state. A static helper class with using static fits better and doesn't force an inheritance chain on every test class. I'm also dropping the unused session parameter from PackageId rather than keeping it for compatibility. No other caller needs it.

In this file, CreateInspectionAsync becomes session.OpenPackageAsync("Activities") followed by running Row(contents.Contents, "Activities"). It keeps the same package title and the same row choice. The rest of the method is unchanged: it still creates the activity and the inspection through the new-activity and custom-details screens. The two PackageId(session) calls in the delete test and the one in the creation test become PackageId(). Set moves wholesale into JobSteps, where it needs to behave the same way. It must still resolve picklists by display text, because "Drone" and "Binoculars" are set by name. I also need to check that Row runs the row's ViewContentsCommand the same way the old Single lookup did, since duplicate titles would now fail inside the shared helper. The other job test files need the same switch to the shared steps, and their private copies should go.

The tests should keep pinning down the same behaviour. The inspection's description, equipment, initials and accuracy are saved into the package store. Editing equipment persists "Drone". Deleting returns to PackageContentsViewModel with no activities left. PackageId still assumes exactly one package in the master database, so each test must still create only one.